The player harness cannot drive the stage editor. It has no way to press or release a key, and no way to type into an input field. In the editor scenes there are no UIBase screens, so `screen` prints only the scene name. A component can only be picked by its object's name, but the editor's buttons and palette entries are clones that share names. A handler that throws ends the session instead of being logged as Unity would. I want the editor to be playable and readable from the harness, using `key NAME down|up` and `type FIELD [TEXT]`.

Today PlayerHost reads one command at a time. The method-calling path looks up its target inline: it takes the first live MonoBehaviour whose class name matches and whose gameObject.name equals the optional object name, preferring active objects. It then calls method.Invoke and starts a coroutine if the call returns an IEnumerator. Screen prints the active scene and then walks every active UIBase. That suits the game's screens, but the stage editor is built from plain canvases and sprites. There the harness is blind and can only click things whose object names are unique.

The first need is input. I'll add a `key` command that parses the name into a KeyCode with Enum.TryParse and requires the third word to be exactly `down` or `up`. Anything else prints the usage line. It passes the press to EngineHost.SetKey, then steps once so the handlers see it. I'll also add a `type` command that finds a TMP_InputField, falling back to a legacy InputField, and assigns its text. That replaces the field's contents, which is what a player clearing and typing ends up with, and it steps afterwards too. The text is the third word, or empty when none is given.

To address things, the name-only filter becomes a shared `find(className, key)`, used by both the call path and typing. A key of one segment matches the object's name, or any TMP_Text or UI.Text under it whose text equals the key. That lets me reach a button by its label. A key with slashes is checked from the object upward, one segment per ancestor. A segment matches either by name or, when it is a number, by being that child index of its parent. This is how I tell apart identical clones in a palette. I could have made callers pass unique names, but the clones are spawned at runtime and their names aren't under my control.

Invoke wraps handler exceptions in TargetInvocationException. Unity itself logs such an exception and keeps running, so I'll catch it, pass the inner exception to Debug.LogException, and return without starting a coroutine. The harness then behaves like the player rather than dying mid-script.

For reading the editor, Screen falls back to a scene dump when no UIBase is active in the hierarchy. It prints the EventSystem's selected object by full path. Then it walks each distinct root of the live behaviours, skipping objects whose activeSelf is false. For each object it writes what is visibly there:
- quoted non-empty texts
- bracketed input-field contents
- `(on)` for toggles that are on
- `(disabled)` for non-interactable buttons
- a tint for non-white images
- sprite names, plus a tint when not white, for SpriteRenderers

Pure grey prints as `(grey)`, formatted with the invariant culture so decimals don't vary by locale. An object with more than four active children that all share a name, once digits, parentheses, spaces and "(Clone)" are stripped, is printed as rows instead. The rows group children by localPosition.y from top to bottom and order each row by x. Each cell is a `+`-joined summary of the cell and its children, with `.` for an empty one. A palette with no positions collapses to a single line, and the board reads as a grid.

Tests should pin down several things. `key` with a bad name or a missing or wrong direction prints the usage line. `type` into a labelled field replaces its text. A call keyed by button label, and one keyed by a path with a numeric index, reach the right clone. A throwing handler is logged and the next command still runs. In the editor, `screen` shows the selected path, the palette on one line and the board as rows, with empty cells as dots. The editor side probably needs its sprite managers created and a brush that works before the first tile loads. I'll check those alongside.